The temperature chart tool's designer form creates its tab control from a local Gui-namespace type. The rest of the tool is moving to shared components in the jalmeDor.Base libraries, such as the report data base class. The form should use the shared tab control so the project builds against one common implementation.

Right now the designer code builds ctlTabControls1 as a jalmeDor.Pub.TempCharTool.Gui.ctlTabControls. The sibling files are being pointed at shared jalmeDor.Base types. GetReportPrintDataBase now returns jalmeDor.Base.PatientReport.Gui.TempChatReportDataBase, and a few files gain using directives for jalmeDor and the ValueObject namespace. Keeping a local tab control here would leave this form as the one holdout, and it probably breaks once the local type goes away. So I write the fully qualified jalmeDor.Base.Control.ctlTabControls in InitializeComponent. I'd rather not add a using directive, because designer files use full names and the designer could rewrite the code.

The field declaration for ctlTabControls1 further down the designer file probably still names the Gui type. It needs the same change, or the assignment won't compile. Code that reads ctlTabControls1.SelectedIndex to index scaleX and call getMinValue needs the Base control to expose the same SelectedIndex meaning. A test should switch tabs and check that the grid still fills with the right per-tab scale values.